The battery protocol tests call several helpers using parameter names that the helpers do not actually declare, such as isGetAllFromVDM, pdStrmEvents, mDPB, exepctedMsgType and indxPid. These calls work only through catch-all overloads that take every argument as nullable and merge several unrelated names into one value. This hides what each argument means, and those overloads are being deleted. The battery tests should call each helper using its real parameter names and still compile. They should pass exactly the same values as before and keep the same behaviour.

Right now the battery test body reaches most of its helpers through extra overloads. GetAMSStSpInd and GetAssertionPacketStSpInd each have a second version that takes a nullable index and a pile of optional alias parameters. That version collapses them with null-coalescing chains and forwards to the real method. For example, isGetAllFromVDM, printSrtSp and checkFromEnd all end up as bIsAfterPDC, and pdStrmEvents falls back into msgLst. TesterFields_Validation works the same way: its alias constructor folds mDPB, Busy and bUsbCommCapable into one slot. It also folds iDualRolePower and Absent into a second slot, and unChunked, UnChunked and Valid into a third. These shims are going away. Once they are gone, every call here that names an alias stops compiling.

The real fix is at the call sites: each one should use the name the target method really declares. For the two index helpers, isGetAllFromVDM: false becomes bIsAfterPDC: false, and pdStrmEvents becomes msgLst. Because the shim simply copied the alias into bIsAfterPDC, the value that arrives does not change. For the tester fields, mDPB, iDualRolePower and unChunked become bUsbCommCapable, bISDualRolePower and bIsUnchunked. The order matches the positions the shim forwarded them to, so the same three values land in the same places. The other calls in this file use alias names too, and those probably lean on similar shims in files I still need to check. They are the CurrentIterationDetails constructor, GetInitRespMsg_BatteryCases, ValidateUUTRespMsg, ValidateBatteryField and UpdateTesterField_BU_Validation. For each one I'll check the declared parameter list and switch to it: PDMsgList, StMsgList, SpMsgList, AMSList, StAmsList and SpAmsList; testConditionIndex, InitMsg and RespMsg; valOneTestResult and respPDMsg; batteryReference; and val.

I could keep the shims and leave the callers alone, but that is exactly what I'm trying to get rid of. The shims make the API surface hard to read. A name like isGetAllFromVDM suggests a meaning that has nothing to do with bIsAfterPDC, which is where the value actually goes. The nullable signatures also sit next to the real ones, so overload resolution becomes a guess for anyone reading the code. Another option is to drop the named arguments and pass everything by position. That would compile, but it throws away the self-documenting call sites. Those matter here, because several calls pass plain false or int values that would be unreadable without names.

One edge case needs care. ValidateBatteryField passes batteryIndex positionally after the named batteryReference argument. C# allows that only when the named argument sits in its own declared position, so batteryReference has to really be the fifth parameter; I'll confirm that against the declaration. The out arguments on GetInitRespMsg_BatteryCases need the same check: InitMsg and RespMsg must be declared as out parameters. I also need the real TesterFields_Validation constructor to accept whatever types m_iDualRolePower and unChunked have. The shim took nullable ints, so the real parameters may differ, and that still needs a look.

Other test files probably call these same helpers with alias names, and they will break the same way once the shims are gone. A full build of the module should find all of them, and each one gets the same rename. I won't add replacement overloads anywhere.

Testing mainly means the project compiles with the shims removed, plus running the battery capability tests to show the outcome is unchanged. A useful check is that stIndex, spIndex, assertStInd and assertSpInd come out the same as before for each iteration i. It should also confirm that the request built by UpdateTesterField_BU_Validation carries 0 for USB comm capability and the same dual-role and unchunked values as before.